When a nested requirement disappears from the ReqView document, the next Enterprise Architect export moves it to the #DELETE package but does not cleanly detach it. The element can keep pointing at a parent element it no longer belongs with. Its own children also need the same treatment when a whole subtree is dropped. Every removed element, at any depth, should end up in #DELETE as a top-level element with no parent. It should also be left out of the exported GUID map. Otherwise the model holds dangling hierarchy links that tie deleted items to live ones.

The export job builds the EA model from the document tree and, on a later run, reuses the GUIDs it assigned before. Anything no longer in the document is moved into the #DELETE package. The existing test only covers this for Logout, which is a direct child of the document root. Logout has a parentid of 0, so moving it between packages is all it needs. The test never exercises deleting something whose t_object row carries a non-zero parentid. That is exactly the case where relocating by package_id alone is probably not enough.

For nested requirements, parentid holds the object_id of the enclosing requirement. In the first run Password sits under Login, and I am adding Strength under Password so the tree is three levels deep. If Password is removed and only its package changes, it still points at Login, which stays in Section. That leaves an element in #DELETE that is a child of an element in another package. Strength, removed along with Password, would still point at Password. The deletion step has to reset the hierarchy, and it has to reach every removed element, not only the top of the removed subtree.

One option is to keep the deleted subtree intact inside #DELETE, so Strength stays under Password. I prefer to flatten: every deleted element gets parentid 0. Deleted items are parked rather than maintained. If one comes back into the document, the normal export pass probably sets its parent and position again anyway. Resetting parentid uniformly also avoids deciding which deleted parents still make sense. It never leaves a cross-package parent link behind, and it is one rule applied to each removed row.

Edge cases follow from that. A removed child whose parent survives must lose its parent link; Password under the renamed Login is the case for that. A removed child whose parent is also removed must lose it too; that is Strength. A top-level removal like Logout must keep parentid 0. The surviving element must keep its own parentid: "Sign in" stays at 0 in Section, and its GUID is unchanged across runs. The output map for the second run should contain only S1 and R1, and the existing loop already checks that their GUIDs match the first run. The connector count should stay at 2, as it is today, so flattening does not touch links.

In the job itself, the code that moves missing elements to #DELETE needs to clear parentid as well. It also needs to cover descendants of removed elements, which are probably found by the same "not in the document" check if it looks at every known GUID rather than walking the new tree. I still need to check whether tpos should also be normalised, but I will leave it alone unless the test exposes a problem.

The test should pin this down. The document gains the Strength grandchild, and the first-run assertions include it in the key order and in the t_object listing. On the second run Logout is removed, plus Password with Strength beneath it. The test queries every requirement other than "Sign in", ordered by object_id, and expects Password, Strength and Logout all in #DELETE with parentid 0. It also checks that "Sign in" remains in Section with parentid 0.